The test harness that hosts a screen auto-answers any modal message box and records its text in LastMessage. Under Mono, that recorded text comes out empty because the message wording is not held in a child control. Tests need the real message text, and they need a way to act on a message the way the operator would before it is dismissed.

The timer in ScreenHost finds modal forms other than m_Window. It builds LastMessage by joining the Text of each child control, then sets the form's DialogResult to MessageBoxAnswer. On Mono the message box paints its text itself and keeps it in a private field, msgbox_text, so the join only picks up button captions. I read that field by reflection, non-public and instance, with a null-conditional so a form without the field adds only a leading space. I put it in front of the control texts rather than replacing them, so captions and text on other modal forms are still captured. Reflection is the only route I have, because the field is not exposed publicly.

I also add an OnMessage callback that is invoked with the message before DialogResult is set. A test can then react mid-dialog, for example by setting simulator state from the console, before the box closes. The new screen tests probably rely on both pieces. A test should assert that LastMessage contains the shown text under Mono, and that the callback fires before the dialog is answered.